When the room is generated, the block that activates floor sections looks up the owner's or friend's `RoomArea` twice with the same long conditional expression. It should read the value once and reuse it, so the logic is easier to follow and both uses always agree. Behaviour must not change.

Right now, in the floor-activation step of `GenerateRoom`, the code checks `string.IsNullOrEmpty` on `RoomArea`. It picks `OwnerInfo` or `FriendInfo` from `UserData.Instance()` based on `UIStatus.LoadOwner`. Then it repeats that whole selection to get the same string again for `Split(',')`. The repetition is noisy. If one copy is ever edited and the other is not, the check and the loop could read different players' data.

I'll read the selected player's `RoomArea` into a local `roomArea` once, then use it for both the empty check and the split. That keeps behaviour the same: an empty or null area still skips the loop, and each comma-separated index is still passed to `spreadFloor.Find`. I'm not adding a null check on the result of `Find`. A test should confirm that the owner and friend cases activate the same floors as before, and that an empty area activates none.